Several view models and editors subscribe to their own PropertyChanged event through a private method named OnPropertyChanged. That name reads like the conventional protected raiser rather than an event handler, and it can collide with or be confused for it. The handlers should be renamed consistently across the UI so their role is clear, with no change in behaviour.

This editor loads values from the node first. Only after that does it attach a private OnPropertyChanged to its own PropertyChanged through AutoCleanupAction, which registers the matching unsubscribe. The handler marks the editor dirty and affects whether OK is allowed, but only for specific properties named by literal strings. In .NET code, OnPropertyChanged usually names the protected method that raises the event, so a private handler with that name is misleading. It may also clash with or hide a base-class raiser, which I still need to check in the base types.

I am renaming the handler to HandlePropertyChanged, in its declaration and in both the subscribe and unsubscribe lambdas, so they keep pointing at the same delegate. The same rename goes into the other editors and explorers that use this pattern. I am not touching the handler bodies, the subscribe-after-load ordering, or the property-name checks. A quick check should confirm the editor still starts clean after load and turns dirty when one of the watched properties changes.